The subscriber-visits tests carry their own copies of two helpers that other test files also need. One builds a subscriber customer row and the other answers confirmation dialogs. The same dialog-answering and form-inspection code now lives in several test classes, with small differences between the copies. The visits tests should use the shared test support for creating subscribers and answering confirm boxes, so there is one way to do each and a fix lands everywhere at once. Test behaviour should stay the same: the same subscriber data, and clicks that still report the dialog messages.

VisitsTests defines a private Subscriber(expiry, remaining). It inserts a customer named "Sara" with a fixed mobile number, 5 visits, the given remaining count, and a purchase date 365 days before expiry, then returns the id from insertSubscriber. It also has a private Confirm(ok, action). That method starts a 100 ms timer, finds a modal DLG_Confirm_EN among the open forms, records its LBL_Message text, and clicks BTN_OK or BTN_Cancel. ClickCell relies on it. Meanwhile the shared test infrastructure is gaining TestDb.Subscriber(name, expiry, remaining) and a general Dialogs.Confirm(action, params bool[] answers). Keeping the local copies would leave two slightly different dialog answerers in the codebase.

I'm deleting both private helpers. ClickCell now calls Dialogs.Confirm, passing the action first and ok as the single answer. The setup call sites become TestDb.Subscriber("Sara", ...). That lets the MobileCenters.BOL using go from this file; Customer is now only touched inside TestDb.

The shared Confirm is looser than the old one, and I need to be sure that is harmless here. It answers any visible modal form, not just DLG_Confirm_EN. If a box has no LBL_Message, it records the form's type name. If the wanted button is missing or hidden, it closes the form with the matching DialogResult. With a single answer, that answer applies to every box, so a cell click that opens two confirms behaves as before. If the click ever opens a different modal form, its message (or its type name, if it has no LBL_Message) now appears in the returned list, and the assertions on ClickCell's result would catch it. The shared Subscriber builds the mobile number from "05", the name length and the remaining count, so it no longer matches the old fixed "0533334444". I should check that no assertion in this file depends on that exact number; the hunks shown don't reference it. Expiry handling is still DateWrapper.GetAddedDays(expiry, -365), so the expiry cases keep their meaning.

The existing tests are the check: the status-cell and delete-cell clicks still have to produce the same recorded messages and remaining-visit counts under both OK and Cancel. The per-case loop still deletes Customers and SubscriberVisits before each insert.